In the enemy's collision check, the local variable holding each circle-cast result is named `best`. That name suggests the code compares several hits and keeps the best one, but it does not. Each cast simply returns the first hit in one direction. The misleading name makes the method harder to read and maintain. I want the variable named to reflect what it actually holds, with behaviour left exactly as it is.

`CheckCollisions` runs up to three `Physics2D.CircleCast` calls against the `ground` mask: down with radius 0.1 and distance 0.1, then left and then right with radius 0.2 and distance 0.5. Each result goes into the same `RaycastHit2D` local. If its collider is non-null, the method writes `normal`, draws a debug line to the hit point, and returns true only when the collider's tag is "Ground", otherwise false. Nothing ever ranks or compares the results. The first cast that hits decides the outcome, so the name `best` implies a selection step that doesn't exist.

I'll rename the local to `hit` and update every use in all three blocks. That covers the collider null checks, the `normal` assignment, the `Debug.DrawLine` endpoint and the tag comparison. I'm not going to restructure the three near-identical blocks into a loop or helper right now, even though the repetition invites it. Keeping this a pure rename makes it easy to verify that the cast order, radii, distances and early returns stay identical. The variable is local, so no other code depends on its name. The only risk is missing one occurrence, and the compiler would catch that. The existing tests, or a quick play check that enemies still detect ground and walls, should pass unchanged.